The file logger in PlantRecorder.Utils is fragile when things go wrong. If a log is created a second time, the previous file descriptor and stream are left open. If creating the file or writing its start header fails, the logger can still look usable even though it has no working file. And if a write throws in the error, warning or info paths, the lock is never released, so later log calls wait on it and their messages are dropped. Logging should recover cleanly from these failures and keep working afterwards.

Right now Create makes a document file, opens a ParcelFileDescriptor on it through the ContentResolver, and wraps it in a FileOutputStream. It builds fileMutex before writing the "STARTING ON:" header. Calling Create again just overwrites pfd and outputStream, and the old ones stay open. If the header write throws, the catch logs and returns false, but fileMutex is already set. The other methods probably use fileMutex to tell whether logging is ready, so the logger would carry on with a broken stream. The descriptor opened in that failed attempt is also left open.

In the error, warning and info methods, each call takes the mutex with WaitOne(mutexWaitTimeout), writes, and then calls ReleaseMutex. If Write throws, ReleaseMutex never runs. The outer catch swallows the exception, and the mutex stays owned by that thread. Later calls from other threads then time out, and their messages are lost silently.

My fix has three parts. First, close any existing outputStream and pfd before opening a new log. Second, assign fileMutex only after the header is written, so it signals that the log is ready. Third, in the catch, set fileMutex to null and close pfd, so a failed create leaves the logger marked as not ready and frees the descriptor. I'll keep the null-conditional calls because pfd and outputStream may never have been set. I still need to check whether every write path actually tests fileMutex for null before calling WaitOne. If one doesn't, the outer catch there would swallow the NullReferenceException anyway. For the writes, I'll wrap only the Write call in try/finally with ReleaseMutex in the finally. That puts the release exactly where ownership was taken, and the existing catch stays as it is. Tests should check three things: a write that throws still lets the next log call take the lock, a failed create leaves the logger unusable and returns false, and a second Create closes the earlier stream.